The PIN entry screen ignores the back button unless it was opened from enrollment, and the first-run setup screen ignores it entirely. Users can get stuck on these screens with no standard way out, which feels broken. Back should behave normally on both screens: it should close the screen, and the screen that opened it should decide what happens next. The PIN entry screen should only check the PIN and report the result. It should not also adjust session-wide idle-timeout state as a side effect.

Today `PINEntryActivity` reads a `fromref` extra into `fromRef`, defaulting to `HomeScreenActivityRef`. Its `OnBackPressed` calls the base handler only when `fromRef` is `EnrollActivityRef` and swallows the press otherwise. The setup screen overrides `OnBackPressed` with an empty body. On success, the PIN screen calls `DroidSession.SetAppLevelSecurity` with whether `dbKeyProt.GetCurrentSecurity()` equals `SecLevelApp`. Then it sets `Result.Ok` and finishes. The trapping comes from these overrides, not from the verification logic.

I plan to delete both overrides rather than widen the `fromRef` condition. Adding more cases would keep special-casing each caller, and the platform default already finishes the activity. Once the override is gone, `fromRef` has no reader, and once the `SetAppLevelSecurity` call is gone neither does the `DroidSession` field, so both go. Callers that still put `fromref` into the intent are harmless, but they are worth a look for cleanup. The bigger edge case is the result: a back press now finishes the PIN screen without calling `SetResult(Result.Ok)`, so callers probably get a cancelled result. Every caller needs checking to make sure it handles a non-OK result sensibly. I also need to confirm that the setup screen's caller copes with setup being abandoned.

Dropping the `SetAppLevelSecurity` call means the idle-timeout level is no longer refreshed here after a security-mode switch. I still need to check that whoever starts this screen, or the session itself, updates it when an OK result comes back. Tests should cover three things. Back on the PIN screen closes it and returns a non-OK result whatever the caller. Back on the setup screen closes it. A correct PIN still returns `Result.Ok` and finishes.